The caption style values in the shared GUI scheme library have been renamed: the old "Solid" style is now ClassicWindowCaption and the old "BorderAccent" style is now AccentBar. This dialog base class still refers to the old names, so it no longer builds against the library. It should use the new names and keep rendering exactly as before. That means the same default caption look, the same accent bar layout, the same header colours and icons, and the same frame sizing. Dialogs built on this class then keep working without any visible change.

This dialog base class keeps a protected `captionRenderingStyle` field that defaults to `CaptionStyle.Solid`. The frame-building code branches on it in several places. With `BorderAccent`, it creates a `dlg_acc_bar` div and nests the header, view and footer inside a main container. With `Solid`, the header gets inline `background-color` and `color` from `captionColors`. The close and help buttons use the white icons (`wh_CloseWhite`, `wh_HelpWhite`) for `Solid` and the grey ones otherwise. When the frame size is not empty, `BorderAccent` adds 6 to the width to leave room for the border.

The enum these checks compare against lives in `QuanoLix.AlfaGuiScheme.WindowsCaptionStyles`, and its members are being renamed. `Solid` becomes `ClassicWindowCaption` and `BorderAccent` becomes `AccentBar`. Every reference here to the old names stops compiling. Nothing about the behaviour is meant to change. This is a pure rename, and each old value maps one to one onto a new one.

I could ask for the old member names to stay in the enum as obsolete aliases with the same underlying values, so this file would not need touching. I'd rather not. Duplicate enum values make `ToString` and switch statements ambiguous, and they leave two spellings of the same concept in circulation. Moving this class onto the new names is cleaner. It is also mechanical: the default initializer, the accent bar check, the header colour check, the two icon selections and the width adjustment.

For edge cases, the default has to stay the classic solid caption, or every dialog that never sets the field would suddenly lose its coloured header and switch to grey icons. I keep the icon choices keyed on the classic style specifically. If the enum has any other value, it still falls through to the grey icons and to no accent bar, as it does now. The `+= 6` width adjustment must stay tied to the accent bar style only. The comment above the accent bar branch still says "BorderAccent style". It is only prose, but it will read better if it names the accent bar style too.

Other code probably sets `captionRenderingStyle` as well, most likely subclasses or dialogs that opt into the accent look. Those assignments will break in the same way and need a search across the project. Any CSS or script that keys off these names would also need a look, though the class names emitted here, such as `dlg_acc_bar` and `edt_header`, stay as they are.

A test should check two things. First, a dialog with the default style renders a header with inline background and foreground colours and white close and help icons, and its frame width equals the frame size width. Second, a dialog set to the accent bar style produces the `dlg_acc_bar` element, uses the grey icons, gets no inline header colours, and has its frame width increased by 6.